The coordinate-system helpers are hard to read and partly mislabelled. WGS84 is requested by a bare factory code, and when the custom projected system "MiraVia Custom System" is defined, the local variable names and argument comments do not match the parameters they actually fill. One comment calls a slot "ObjectName", and the text meant as remarks is stored under a name for abbreviation. Anyone maintaining this could easily "fix" it the wrong way. The helpers should say what they mean, and the resulting coordinate system should stay exactly the same.

CreateCSWGS84 and TransformCoordinatesToCCS both call CreateSpatialReference(4326) and rely on a trailing comment to say that this is WGS84. Elsewhere in the tools, the equivalent code already uses the esriSRGeoCSType enum for the geographic system. I want to use esriSRGeoCS_WGS1984 here as well, cast to int. The value is the same, but the meaning is visible where it is used, and a search for the enum finds every WGS84 use.

The Define call on IProjectedCoordinateSystemEdit is the more confusing part. As I read the interface, its string arguments come in the order Name, Alias, Abbreviation, Remarks, Usage, and then the geographic system, linear unit and projection. The current code passes o_name, o_projName, o_alias, o_abbrev and o_remarks, with a comment calling the second slot ObjectName. That comment is wrong, and each of the next variables sits one slot later than its name suggests. By position, the call already produces alias "TB_CCS", abbreviation "TB_CCS", remarks "Used internally by MiraVia tools" and usage "This coordinate system should not be used outside of the MiraVia tools". Those values look sensible, so I will not reorder anything. Instead I will drop the ObjectName label and rename and relabel the variables so that each one matches its slot: alias and abbreviation both "TB_CCS", remarks, then a variable for usage. The arguments from the geographic system onward stay as they are.

Because the positional values do not change, behaviour should not change either. A useful test would build the custom system and check its Name, Alias, Abbreviation, Remarks and Usage strings against the values above. It should also confirm that the WGS84 reference still reports factory code 4326. The remaining bare codes in related files, such as 100020 and 43032, probably deserve the same treatment later, but they still need a look before I can say which enum members they map to.